JVM options configured as a pipe-separated list are split one way, while the shared list of array item separators also includes "/" and "\". Those characters legitimately appear in JVM options such as file paths and classpaths. Make the separator definition consistent: only "|" should separate items, everywhere it is used.

Right now GetJVMOptions splits JvmOptions on a hard-coded single "|" with RemoveEmptyEntries. Next to it, the public ArrayItemSeparators field lists "/", "\" and "|". So the class has two notions of what separates items. Whoever reads ArrayItemSeparators would split a value like a Windows path or a -Djava.library.path setting into pieces, since slashes are normal in JVM arguments. I'm narrowing ArrayItemSeparators to just "|" and having GetJVMOptions split on that field, so there's one definition. I'm not keeping the wider set and pointing GetJVMOptions at it, because that would break every option that contains a path.

Since ArrayItemSeparators is public, other callers may rely on slash splitting. I still need to search the project for its uses and check that none expect "/" or "\" as delimiters. The empty-options case still returns null. A test should check that an option with both slashes stays one item, that a "|"-joined list splits correctly, and that consecutive pipes drop the empty entries.